In the main window the toolbar actions don't always match what they do. A contact whose only e-mail is the second personal address can't be e-mailed. A contact whose only number is the work cell can't be called, even though the call list would include it. The elapsed-time text after long operations is wrong: five seconds shows as ten, and minutes appear with a fractional part. Printing contact details leaves its browser object behind. The actions should be enabled whenever they would work, and the timing text should be correct.

The enabling logic for the current row is built from a set of OR'd cell checks, and the comments there already admit the gaps. actEmail.Enabled looks only at h_email_1 and w_email, so a contact with just h_email_2 leaves the action disabled, even though actEmail_Execute handles that address. actCallPhone.Enabled checks h_phone_no, h_cell_no, w_phone_no and w_toll_free but not w_cell_no, which actCallPhone_Execute lists. The simplest fix that keeps the existing pattern is one more clause in each condition, using the same UUtils.GetStrValue(...).Trim().Length > 0 test and the same rowSelected guard. I'll also replace the two caveat comments with ones that state the intent. I'd rather not restructure this into a shared list of column names. The action bodies have their own field lists, and they should be checked against the enable conditions by reading them, not coupled in this pass.

The elapsed-time formatter has two faults. In the minutes branch it appends ts.TotalMinutes, a double, so it prints fractions. The seconds expression adds ts.Seconds * 1000 to the total milliseconds and then divides by 1000, so short spans are roughly doubled and long spans repeat the whole duration in seconds. I'll cast the minutes to int. When minutes are shown, I'll report ts.Seconds, the rest of the last minute. Otherwise I'll report (int)ts.TotalSeconds. I'm leaving the threshold comparison, (int)ts.TotalMinutes > 1, as it is. A span between one and two minutes therefore still comes out only in seconds, and the seconds choice has to use the same test so the two parts agree.

In the print routine, wb receives about:blank, the text is written in, and ExecCommand("Print") is called. Nothing releases the browser afterwards, so I'll dispose it at the end. I still need to confirm that wb is local to that method and not reused, and whether the print command has finished with the document by the time it returns. If it hasn't, disposing immediately could cut printing short.

Other files are getting similar cleanups in the same spirit: dialog and brush disposal, overwriting on backup, and a few import fixes. None of them touches these members. For tests, I'd pin down three things. A row with only h_email_2 should enable actEmail. A row with only w_cell_no should enable actCallPhone. The formatter should give "5 sec" for five seconds and whole minutes with the leftover seconds for a span of several minutes.